Several question-box scripts carry small bits of clutter: locals that are used only once to hold a component or a count, and a redundant string cast on a language lookup. This makes simple UI setup code harder to read. The wanted outcome is tidier code with identical behaviour.

In MatrixQuestionBoxScript, the characteristics loop first copies chars.Length into coR and then loops up to it. The box-creation helper fetches the child UILabel into temp only to set its text. Neither local is used again, so each adds a name without adding meaning. I want to inline both: the loop will test chars.Length directly, and the label text will be set on the result of GetComponentInChildren<UILabel>() in one statement. Nothing in the loop body appears to reassign chars, so reading the length on every pass changes nothing.

The same temp pattern shows up twice in CalculusQuestionBoxScript, and Banner casts the result of Language.Get to string, which is probably redundant. I'll clean those up the same way. One behaviour stays the same: a missing UILabel still throws a null reference, just from a different expression. No new tests are needed. Checking that the question boxes still show their labels and characteristics is enough.